A direction point (OS_PunktKierunkowy) whose length is given in metres is wrongly flagged with error 504005. The validator expects the length in gon, the unit used for azimuths, and it accepts a length given in gon. A distance should be accepted in metres and rejected in angular units, so that valid survey data passes without this false error.

Right now the check in CheckUomOfDlugoscIsGon compares dlugosc.Uom against UOM.g, and its comment says the length is checked against the same unit as the azimuth. That is the cause of the bug: a length is a distance, so it should be in UOM.m. I'll change that one comparison to UOM.m and update the comment to match. The null guard on dlugosc stays, so a missing length still raises nothing. The method name still says "Gon", which is now misleading. It is private, so renaming it is cheap, but I would need to check its callers first, and I'll keep this fix small. The wording of error 504005 in the catalogue, and anything built on the old expectation, probably deserves a look too.

The test should build an OS_PunktKierunkowy with a Distance whose Uom is UOM.m and assert that CheckConstraints reports no 504005. It should then switch the same Distance to UOM.g and assert that 504005 appears. That pins the direction of the check both ways.